In `GridManager.GetNeighbours`, the parameter is named `Node`, which is the same as its type `Node`. This makes every `Node.GridX` reference read like a static access, and it breaks the usual lower-case parameter style. The parameter should be renamed to `node`. The method's behaviour must not change.

`GetNeighbours(Node Node)` loops over x and y offsets and skips (0,0). It builds `checkX` and `checkY` from `Node.GridX` and `Node.GridY`, keeps only the cross-shaped steps where exactly one coordinate differs, and adds `grid[checkX, checkY]` when the cell lies within `gridSizeX` and `gridSizeY`. C# resolves `Node` to the parameter here, so the code works. The trouble is that a reader, or any later static member on the `Node` class, can be confused about whether `Node.GridX` means the instance or the type.

The fix is to rename the parameter to `node` and update its uses in the coordinate calculation and in the cross check. Callers pass the argument by position, so they probably need no change, but I still need to check for any named-argument call that uses `Node:`. The conditions and bounds stay exactly as they are. A test should confirm that a corner cell still returns two neighbours, an interior cell returns four, and no diagonal cell is ever returned.